Localized text lookups in the diplomacy offer screen and the offer items are wrapped in explicit `(string)` casts at every call. This applies to the help text, the tooltips on the send, accept, decline, counter and new buttons, and the section headers in the item list. The casts add noise, make these lines harder to read, and suggest that the string table hands back something other than text. I want these lookups to read as plain string expressions, the same way across the diplomacy code. What players see on screen must not change.

In the offer panel, every piece of localized text is read as `(string)Cydato.StringDB.LOC[n]`. This covers the static `helpText`, which joins entries 1596, 1597 and 1598. It covers the tooltip assignments on `sendButton`, `acceptButton`, `declineButton`, `counterButton` and `newButton`. It also covers the `StringItem` headers added to `itemList`: the mutual-obligation header 1593, and the offered and demanded headers picked through `stringn`, which switch between 1594 and 1595 depending on whether `neg.Proposer` is `CoreGame.Game.UIPlayer`. The offer item classes follow the same pattern in their `Text` properties and `GetToolTip` overrides.

The casts are only useful if the `LOC` indexer's static type is not already string. I plan to write these expressions with no cast at all. That only works if the indexer returns string, so before touching the call sites I have to confirm its type. It is probably string already, or is becoming string along with this work. Several uses depend on it. `helpText` is built with `+` between three lookups, and that has to be string concatenation. `String.Format(LOC[1399], Target.FullName)` and the similar calls need a string format argument. In the item description, `LOC[1404] + NumTurns + LOC[1345]` relies on the left operand being a string so that `NumTurns` is turned into text and not added as a number. If the indexer returned `object` or a wrapper type, some of these would stop compiling or could bind differently. So the indexer's type is the key thing to check.

One alternative is to keep the casts and tidy only the formatting. Another is a small helper that fetches a string by id. A helper would add a second way to do the same thing, and the project already reads `Cydato.StringDB.LOC[...]` directly everywhere. Dropping the redundant cast keeps that single pattern and says plainly that the lookup gives text.

Edge cases are few. Indexes passed as `uint`, such as `stringn`, keep working, because only the cast goes away and the index is untouched. The `NumTurns >= 1` branch and its fallback to text 1405 keep the same logic, and the concatenation order does not change. The static `helpText` initializer still runs at the same point. What an entry holds at runtime is unaffected, so null or missing entries behave exactly as before; the cast never guarded against them.

Other code also needs attention. The offer item classes in the diplomacy namespace get the same cleanup so the two files match. Other places that read from `LOC` with a cast are probably still around the project and need a look, so that the pattern does not stay half-converted.

For testing, the main proof is that the project compiles with the casts gone, since that confirms the indexer is string-typed at every call site. Beyond that, I want a check that the rendered text is unchanged. That means the button tooltips, the combined help text, both orientations of the 1594/1595 headers for proposer and non-proposer, and the item descriptions with a turn count and without one should all produce the same strings as before.